The guild tests only cover a player who is outside a guild: browsing the list, looking at another guild's page, applying, and being refused. Nothing exercises what a guild leader does from their own guild's page. That includes handing leadership to a member before leaving, promoting and demoting a member, kicking a member, accepting an applicant from the join list, and changing the join rule. These are server round trips with several popups each, so they can regress silently. Please add end-to-end tests that drive these leader flows through the real UI and check both what the screen shows and the server's guild state.

Today `AtGuildHome` clears PlayerPrefs, makes a fresh level-40 player, clicks the Village guild button and waits for `UIGuild`. The player always arrives guildless, so every existing test is about outsiders. To test leader actions I need the player already inside a seeded guild with a chosen grade before the guild UI loads. Doing that through the UI would mean creating a guild or applying and getting accepted, which is slow and mixes in flows that aren't under test. So I'll give `AtGuildHome` optional `Guild g` and `grade` parameters. After `NewPlayerInVillage`, and under a lock on `f.Host.State`, it calls `g.Add(Me, grade)`. That has to happen before the button click, so the client loads guild info that already includes the membership.

Making someone leader isn't just a grade. When the grade is `Guild.Leader`, the old master's entry in `g.Grades` has to drop to 0 and `g.Master` has to become `Me.AccountID`. Otherwise the guild would have two leaders and the server's leader checks could go either way. I'm assuming `Seed` makes its first named member the master. The handover test relies on that, because Ann ends up master again after the transfer. I should check `Seed` to confirm it. Locking matters because the host runs alongside the client and tests read and write shared state.

I'll also add a small helper, `MyGuildPage`, that clicks `guildMgrBtn` from the home and waits for the guild's name on the info page. I need two more path prefixes: the data-list popup used for picking a member or applicant, and the guild manager panel.

The handover test pins down this sequence. A leader pressing the leave button first gets Text_334, confirms, and picks Ann in the data list. Text_1343 follows, and `g.Master` is now Ann. Pressing leave a second time gives Text_335, then Text_1336. The home then shows the no-guild text Text_269, and the member list is exactly Ann. That asserts the server really switched masters before allowing the departure, not just that the popups appeared.

The promote, demote and kick test checks grade changes on the server with `Until`, since they arrive asynchronously. After promotion it checks that the member row's position label reads Text_316. The kick has to update the shown user count to "2/30", and the member order has to become Cid then me. It also has to reset the kicked account's `GuildIndex` to -1, which is the server side of a kick that is easy to forget.

The applicant test logs Dan in through `f.Host.State.Login` and sets his nickname and level. It then puts him directly into `g.Applicants`, so the join list has an entry without a second client. It checks the row label "Lv.40 Dan", accepts him, and expects Text_461 and `dan.GuildIndex` equal to the guild index. Then it flips the join rule with the right arrow, which should show Text_372, saves, and waits for `g.JoinType` to be 1. The row names use account IDs as widget names, which I'm assuming the list builders do, judging from how `Find` is already used. Each test uses its own guild and nicknames so the shared fixture doesn't leak state between them.